The app has to build and run on an older .NET target as well as the current one, but several pieces use APIs and language features that only newer versions offer. These include the minimal-hosting web server behind the browser tool, default members on the agent connector interface, `await using` on HTTP streams, the named 429 status code, the two-argument `GetFullPath`, and the standard-input encoding on child processes. The browser tool's local endpoint and every connector should behave as they do now, using only what the older target offers.

The browser tool currently starts its local endpoint with `WebApplication.CreateSlimBuilder`. It clears the logging providers and has Kestrel listen on loopback port 0. It then maps POST to `HandleAsync`, GET to a 405 result and DELETE to an OK result, all under `/{secret}/mcp`, and reads the bound port from `web.Urls`. None of this minimal-hosting and endpoint-routing surface is available on the older target. I will rebuild the endpoint on `WebHostBuilder`, which is, keeping the same logging, listener and secret path.

Without endpoint routing I need one terminal middleware that does the dispatch itself. A small `RouteAsync` handles it. A path other than the secret one gets 404. POST goes to `HandleAsync`. DELETE falls through with the default 200. Every other method gets 405. This is no broader than today, where only GET was explicitly mapped to 405, because endpoint routing already answers a PUT to the secret path with 405. For clients that seems fine. The pipeline lambda has to reach the tool, but the tool needs the built host in its constructor. So I declare `tool` as null first and let `Configure` close over it. The lambda only runs per request, and `tool` is assigned before `StartAsync`, so it is never dereferenced while still null.

`web.Urls` is not on `IWebHost`. I will take the bound address from `IServerAddressesFeature` on `ServerFeatures` after start, which does report the real port chosen for port 0. On disposal, `IWebHost` has no `DisposeAsync` there, so I call `StopAsync` and then `Dispose`. The field and constructor parameter change type from `WebApplication` to `IWebHost` to match. I drop `StandardInputEncoding` on the playwright process, and in the CLI runner and JSON-lines helpers, because that property is missing on the older target. Output encodings stay as they are. Input may then use the platform default, which needs a check against what the children expect for non-ASCII JSON.

The rest is mechanical but spread wide. `IAgentConnector` loses its default member bodies and becomes plain declarations. Every connector must then spell out `CanEdit`, `KeepsSessions`, `NoToolsGap`, `HasTools`, `UsesBrowser`, `UsesHelpers`, `SignInCommand` and `SignedInAsync` with the values the defaults gave. I rename the `SignInCommand` tuple elements to `Program`/`Arguments` while I am there. Gemini and the API base class get the missing members. Other connectors still need a look. `HttpStatusCode.TooManyRequests` becomes a cast of 429. `await using` on the response stream becomes `using`. `Regex.Matches` needs `.Cast<Match>()` before LINQ. `Path.GetFullPath(path, folder)` becomes `GetFullPath(Path.Combine(folder, path))`. `Combine` returns `path` unchanged when it is rooted, so absolute paths still resolve the same way.

Other call sites move too. `TurnChanges.RunAsync` now returns a three-part tuple, so the restore path in `TurnRecord` discards the middle element. The review records move out of the reviews file, and their new home needs confirming.

Tests should pin several behaviours. POST to the secret path reaches the handler. GET and other methods return 405. DELETE returns success. A wrong path returns 404. The URL reported after start carries the real, non-zero port. Disposal stops the server and frees the port. For the path change, a relative item resolves under the folder, an absolute one stays as it is, and the sibling "work2" versus "work" check still rejects the sibling. Each connector should report the same capability values it had before the interface lost its defaults.